The spectator walkthrough script prints only the spectate camera's position after each step. That doesn't tell us what the player actually sees. We want each step to report the current view: the player's own eyes, a free camera, first person through the spectated player, or an orbit around them. Spectator-mode regressions would then be visible in the output.

Today Step prints the title, the end-early HUD text, and round.spectateCamera.transform.position. A position alone is ambiguous. It doesn't say whether the spectate camera is even the one rendering, whether something external is driving it, or whether Alice is looking through Bob's eyes or orbiting him. The spectator changes elsewhere probably add modes like first person, so the trace needs to tell those apart by reading scene state rather than trusting our own flags.

I'll add a small View() helper and append its result to the camera line. The checks go in priority order. If round.activeCamera isn't spectateCamera, it's Alice's own eyes. Otherwise, round.overrideSpectateCamera means a free camera. Otherwise, other.thisPlayerModel.forceRenderingOff means first person through Bob. Anything left is an orbit. The order matters, because a hidden Bob model shouldn't be read as first person while the camera isn't active. Expected output for each scripted step should then pin down which view is shown.